School mode falls behind the rest of the app in two ways. Its working-pane footer and its keycap labels are fixed English text instead of coming from the localisation table, so "2 lines" and labels such as EXE cannot be translated. The footer should instead read from the table, for example "Lines: 2", and a label with no table entry should show its key rather than a blank. Also, for free-tier users the free timer should treat School the same way it treats Simple: it counts while School is open and stops when the user moves to Engineer.

Right now the School working pane builds its footer as a hard-coded "2 lines"-style string, and the existing test checks that literal. The keypad probably bakes its glyph text into each key as well, so none of it goes through the localisation table. On the shell side, `MainWindowViewModel` probably arms the free timer only for Simple. That would explain why it stays idle in School even though School is a basic calculator too. A free-tier user can therefore step into School and leave the timer untouched, which is inconsistent with Simple.

For the labels, I want `SchoolCalculateViewModel` to take the `LocStringProvider` and give each key a localisation key through `GlyphLocalization`, instead of a finished string. The view resolves that key, so a language switch needs no rebuild of the view model. The other option, resolving the text once in the constructor, would freeze the language, so I'm avoiding it. The provider's `Get` must return the key itself when there is no entry. A missing translation then shows something readable instead of an empty keycap. The footer gets the same treatment, and the English entry becomes "Lines: 2", so the existing assertion changes to that text. For the timer, the shell's mode check should group School with Simple. Engineer must still disarm it.

The tests should pin down three things. The footer reads "Lines: 2". The "exe" key resolves to "EXE", and "no.such.key" comes back unchanged. For the timer test, I build a real `FreeTimerService` in a throwaway temp folder with a no-op callback and delete the folder in a `finally` block. I build the shell with a `LicenseVerdict` of `LicenseTier.Free` and a view factory that returns a real `SchoolModeViewModel` for School. I then assert that the timer is armed after selecting School, that the active view is the School view model, and that the timer is disarmed after switching to Engineer. The test file also needs the Licensing, Localisation and Settings namespaces.